When a floor is picked from the floor list and the battle preview's "battle" button is pressed, the game enters the floor even with too little stamina or the stage's daily count used up. It should refuse and show the same dialogs as the floor detail's "enter" button.

Today WorldMapController.EnterBattle only checks for overcost before it disables enterBattleBtn and goes on to enter the floor. The stamina, daily-limit and required-item checks live only in FloorInfoRoot's private Enter. A floor chosen from the list skips that detail screen, so none of those checks ever run on this path. Copying the three checks into EnterBattle would split one rule across two places that can drift apart. Instead I pull them out of FloorInfoRoot into a public static that takes a FloorData and a ZoneLevelData. It shows the right dialog and returns false on failure. Enter and EnterBattle both call it, EnterBattle passing selectFloorInfo and its zoneLevelData.

The check has to come before the button is disabled. Otherwise a refusal would leave the button dead. The overcost branch keeps its dialog and its return.

The test should start from the list-chosen path, open the preview and press enterBattleBtn twice: once with low stamina, expecting RestoreStaminaDialog, and once with the daily count used up, expecting CustomSimpleDialog. In both cases the game state must not become Battling and the view must stay on Quest5. The old case that expected the detail screen's success path to reach Quest4 goes away.